The message box form in Valdavia.Framework.Business still pulls its resources and application name from the VSTO add-in project. The framework library cannot stand on its own or be reused by other hosts, such as a standalone preview tool. The form should depend only on the framework itself.

At the moment this message form imports Valdavia.VstoAddIn.Vsto.Properties for its resources. When no detail message is given, it sets lblMsg.Text to SysConfig.Instance.AppName, and the long message goes into txtDetailMsg. Both ties point the framework back at the add-in. Any other program that wants to show the framework's Msg box would then have to carry the add-in or its full configuration along. The plan is to move the resources under the framework's own Properties namespace. The caption will come from a small framework-level AppConfig singleton whose AppName returns "TCloud". I am not copying SysConfig whole, because that would bring in all its ini handling.

Other things probably need to change too. The image resources the form uses have to exist in the framework's resource file, and other framework classes that import the add-in Properties namespace still need a look. To test it, show a message with an empty detail and check that the label reads "TCloud" and the full text sits in the detail box. Also check that the form's images still load.